Opening and closing the map repeatedly makes the map background creep further along z with every cycle, because closing pushes it the same way opening does instead of putting it back. Separately, if the map is closed before it has finished showing, the scene's drag input masks get overwritten with whatever values were saved on some earlier opening, which can leave scene input in a wrong state. Closing the map should leave the background exactly where it was before the map opened. Closing early should not touch the input masks at all.

Right now OnMapShown disables the scene camera and saves DragObserver's LayerMask and PathMask into saveLayerMask and savePathMask before zeroing them. It also moves MapBkg one unit back by decrementing z. The main close path restores both masks and decrements z again unconditionally, and its comment even says it moves "like OnMapShown does". The second close path also decrements z. So every open/close cycle shifts the background by two units in the same direction instead of netting zero. And because the masks are only saved in OnMapShown, closing before that callback fires writes back stale saved values.

I'll keep a private flag recording whether OnMapShown has actually run for the current opening. It is set at the end of the mask-saving block there. In the main close path I only restore the masks and move the background when the flag is set, then clear it. The z adjustment becomes an increment, so it undoes the decrement from opening, and the comment there and on OnMapShown needs to describe the new behaviour. Another option would be to snapshot the background position and masks at open time and compare on close. But the shown callback is the point where the state is actually changed, so tying the undo to it is the simplest way to make it symmetric.

The second close path also gets the direction fixed to an increment and clears the flag. It still changes z without checking the flag. Whether that path can run before OnMapShown still needs a look, because if it can, it would shift the background on a map that was never shown. A test should open and close the map several times and check that MapBkg's z returns to its starting value each time. It should also close before the shown callback fires and check that DragObserver's LayerMask and PathMask are unchanged.